The comment above the refurbish registrations in the MultiRefurbishView setup is wrapped awkwardly. Its thought, that each adaptation is registered twice because it plays two roles, is broken across lines mid-phrase. It should read as one tidy sentence so the reason for the doubled arguments is clear at a glance.

After building the MultiRefurbishView, the code calls AddSupport with the same object passed twice for multiPapiRefurbish, multiWezenRefurbish and multiMurzimRefurbish. The comment above those calls explains why: the object serves both as the product adaptation and as its refurbish implementation. Right now the wording "the two roles of the same object" is split so that "object." sits alone on its own line. It reads choppy, and the link between the two roles and the repeated argument is easy to miss.

I only want to reword and rewrap the comment, using a colon to tie the explanation to "two roles of the same object" on one line. I considered expanding the comment or adding one per call, but the single shared note is enough, since every call follows the same pattern. No code changes, so the AddSupport calls and their order stay exactly as they are. There is nothing for a test to pin down beyond the build still compiling.